The DLNA play-to event handlers set the name of the current thread every time they run. When a handler runs a second time on a thread that already has a name, setting it throws. That breaks event and position processing, and repeated test runs, so it must stop.

ProcessStateEvents and ProcessPositionEvents set Thread.CurrentThread.Name unconditionally. On .NET Framework, a thread's name can be set only once; a second assignment throws InvalidOperationException. These handlers probably run on reused worker threads, such as thread-pool or timer callbacks, so the second call on the same thread fails. In ProcessStateEvents the assignment sits before the try, so the exception is not caught there at all. The plugin's ProcessPendingEvents has the same pattern and needs the same fix.

I'll name the thread only when Name is still null. Dropping the naming would lose a useful debugging aid. Wrapping the assignment in a catch would hide other faults. The catch is that a reused thread keeps its first name, which may carry another device's DisplayName or the other method's suffix. That can mislead in a debugger but does no harm. A test should drive the rig through several sessions in one process and check that state and position events still process after the threads have been reused.